The OnGuard data manager still tags its table watchers with list-type names that differ from the ones the rest of the data managers are moving to. The badge, user and activity watchers, in both the async and sync setups, need to report the same shared list types (BADGES, USERS, ACTIVITIES) that the event-processing code and the other managers (Genetec, Maxxess, Avigilon) now use. If they don't, change events from Lnl_Badge, Lnl_Cardholder/Lnl_Person and Lnl_AccessEvent may not reach the right handling, and the code may not build once the old names are retired.

Right now, when software events are turned on, the OnGuard manager builds a TableWatcherAsync or TableWatcherSync for three things. The first watches Lnl_Badge. The second watches Lnl_Cardholder or Lnl_Person, depending on m_bCardholdersNoVisitors. The third watches Lnl_AccessEvent, and only when activities come from the data manager. Each watcher gets a value from DataManagerBase.modDataManagerEnums.LISTS, and today those values are LT_CARDS_NEW, LT_USERS_NEW and LT_ACTIVITIES_NEW. The watchers use __InstanceOperationEvent for badges and people and __InstanceCreationEvent for access events. The activity watcher also gets m_lstOccupancySegments for filtering.

The reason for the change is that the LISTS enum is being consolidated into one shared set of names. Across the data managers, separate names are folding into ACTIVITIES, USERS, BADGES and GROUPS. Genetec's ACTIVITY, CARDHOLD, CREDENTIAL and ACCESS_LEVEL become these. So do OnGuard's own ACTIVITY, BADGE and LIST_BADGE_ACTIVITY, Avigilon's identities, and Maxxess's CARDHOLDERS. The OnGuard processing switch is being moved onto ACTIVITIES and BADGES. The list type a watcher stamps on an event probably flows back into that switch, so the watchers have to use the same vocabulary. Otherwise a badge or access event could be tagged with a value no Case matches. The old LT_* members are probably also on their way out of the enum, and then this file would stop compiling.

The mapping is direct. The badge watcher becomes BADGES. Both branches of the user watcher, Lnl_Cardholder and Lnl_Person, become USERS. The access-event watcher becomes ACTIVITIES. The "_NEW" suffix suggested a creation-only meaning, but the badge and person watchers already subscribe to __InstanceOperationEvent, so they already see more than inserts. The plain names describe what is watched at least as well. I am keeping the table names, event classes, scope and segment filter as they are, in both the async and sync regions. The only thing changing is the list-type argument.

I considered keeping the LT_* members as aliases of the new values, which VB enums allow. That would mix two naming schemes in one switch-driven pipeline and would hide any remaining mismatches. Replacing the names outright lets the compiler find every leftover use.

There are knock-on effects to check. The loop that fills the last-external-data table walks every LISTS member and passes l.ToString as a table name, except ACTIVITIES, which now maps to "badge_activities". Once member names change, the strings looked up change too. Whether those stored keys or tables line up with USERS, BADGES and so on still needs a look. The TableWatcher classes and anything that persists or compares the list type as an integer or string should also be checked. That includes serialized software events, which Genetec already selects a serializer for by LISTS value. If stored values depend on ordinal positions and the enum was renumbered, queued events written under the old numbering could be misread. Any remaining references to the LT_* names elsewhere in the solution have to move as well.

For testing, I want a raised event from each watcher to carry BADGES, USERS or ACTIVITIES. That should hold for both async and sync construction and for both settings of m_bCardholdersNoVisitors. I also want to confirm that such an event lands in the matching Case of the OnGuard processing switch, so a badge event goes to the BADGES branch and an access event to the ACTIVITIES branch. A build check that no LT_* references remain would back this up.